The elementwise math wrappers for generic matrices (AsinInto, AcosInto, AtanInto, the hyperbolic functions, Exp, Log, Pow, Sqrt, Sin, Cos and others) all start by calling a shared static helper named YF that takes the input and result matrices by reference. The name says nothing about what the helper does, and it matches the instance method YF that some wrappers call on the core result. This makes the wrappers hard to read and review. The helper should get a name that says it prepares the result, and behavior must not change.

Each wrapper follows the same pattern today. It checks the input for null, then calls YF(ref matrix, ref result). That call can replace either matrix reference and returns a value, stored as i or mm. It then calls the matching Core method on matrix with result. A comment in the Exp wrapper says the helper may swap matrix and result for other instances, and that its return value goes to a second YF call on the core result. Two different operations share one opaque name: the static setup step and the instance step used as matrix.AcosCore(result).YF(i) or matrix.LogCore(result).YF(mm).

So the problem is naming, not logic. A reader of AsinInto cannot tell from the call what happens to its arguments, and the shared name suggests the two steps are related in a way the code does not make clear. I am renaming only the static helper, to PrepareResult. That name describes what the callers rely on: by-ref setup of the matrix and result before the core runs. I am leaving the instance YF alone. Renaming both at once would widen the change into every Core result type, and it is the setup call that shows up at every call site. Changing the signature or folding the helper into each wrapper would also be possible. But that touches behavior, and the point here is a change that is mechanical and easy to check.

The wrappers do not treat the returned value the same way. AcosInto and the Exp, Log, Log10, Log-with-base and ElementwisePow wrappers pass it through YF. AsinInto, AtanInto, the hyperbolic wrappers, Sqrt, Sin and Cos store it in i or mm but never use it, and some comments point this out. I am not changing that here, because the rename must keep behavior the same. Whether the unused values are correct needs its own look. The existing comments that refer to YF for the setup call will read oddly after the rename. They should be updated, or at least checked, so they do not point at the wrong method.

The definition of the static helper has to be renamed along with every call site. There are probably more call sites in other generic matrix files beyond the ones in these wrappers. I will search the project for static calls of the form YF(ref ..., ref ...) so that none are missed. I also need to check that no overload resolution changes: nothing else should already be called PrepareResult with a matching signature. The instance YF calls stay exactly as they are.

Since behavior should not change, existing tests for the Into methods should pass as they are. A useful test would call several of these wrappers in three ways: with a null result, with a separate result matrix, and with the result equal to the input. It should then check that the returned values and the contents of result match the non-Into versions, so any accidental change during the rename shows up.